In the preferences menu, moving the gamepad or keyboard sensitivity sliders has no effect. The stored value only ever reflects the mouse slider, so pad and keyboard players can't tune their own sensitivity. Each slider should save its own setting as it moves.

Right now the mouse, pad and keyboard sliders all register the same ValueChangeCheck handler. The existing comment says that handler stores only the mouse value. Dragging the pad or keyboard slider therefore just rewrites the mouse sensitivity, and RootManager.Rm.PadSensitivity and KeyboardSensitivity never change after they're loaded into the sliders. I could extend ValueChangeCheck to read all three sliders and write all three values. But that rewrites every setting whenever any one slider moves, and it ties unrelated settings together. It's simpler to give the pad and keyboard sliders their own listeners that take the new float and assign it straight to the matching RootManager property. The mouse slider keeps ValueChangeCheck.

The ordering stays as it is: each slider's value is set from RootManager before its listener is added, so loading doesn't write back. Whether those properties persist to disk or need a save call probably needs a look. So does the stale comment about the shared handler, which should go. A test should check that moving the pad slider changes only PadSensitivity and moving the keyboard slider changes only KeyboardSensitivity, with the mouse value left alone in both cases.